The intro dialogue breaks in three ways. Loading voice lines throws when a character's folder holds fewer than three clips, though Amy only needs two. Pressing Return while a voice line is still playing silently skips a script line. Pressing Return after the last line tries to start another line. The intro should tolerate exactly as many clips as lines, ignore Return mid-line, stop cleanly at the end, and play the explosion once rather than looping.

Today the voice-line loader sorts only the first three paths with Array.Sort, which throws when a folder holds fewer files. The coroutine increments tailsLineCounter before checking whether the source is still playing, so an early Return moves the script on while the audio stays put. The Update branch that starts lines never checks tailsLineCounter against scriptStorage or either voice counter against its array, so Return after the final line indexes past the end. StoryTeller is probably where the fix belongs: sort the whole array, move the counter increment inside the isPlaying check, and add bounds to those conditions. The intro test has to pin each of these down.

The loader reads the real streaming assets folder, so the simplest way to test the two-clip case is to rename Amy_03.ogg for the first second and restore it in a finally block so a failure cannot leave the assets changed. For the mid-line case I start the tails source, press Return, stop it, and then expect "Hello? Tails speaking." on the next Return, which only holds if the counter did not move. After the last line I press Return once more and check that tails.oneShots still has four entries. The boom shares the sfx source with the ringtone, so I also assert it is playing with loop off.